Several things break around a race. Entering a race scene does not build the track from the loaded track data, so a race or test drive has no track. A player's checkpoint progress carries into the next lap. After test-driving an editor track before sending it, the driven time is never kept as the published track's target time. The mailbox loaded in the menu is gone when a race returns to the menu. And a player with a published track gets no notice on the phone when its income is full. Each of these should work.

Right now GameManager's Mailbox is a plain auto-property on the instance, so whatever the menu fetched lives on that scene's GameManager. When a race scene loads and later returns to the menu, the menu code still reads Mailbox and finds it empty. SendTrackValues starts as null. Nothing in GameManager builds the track when a race scene opens. StartLap resets the lap time and reopens the checkpoints through TrackManager.setUpLap, but it leaves the player's RaceHighScoreEntry.CurrentCheckpoint where the previous lap ended. The race-finished switch handles the other modes but has no TrackSend case. There is no OnApplicationPause at all.

For the mailbox I'll keep the public instance property so no caller changes, and back it with a static field so the value outlives the scene. I could make the whole manager persist across scenes instead, but that changes much more than this one value needs. SendTrackValues gets a default EditorMapData, so writing the test-drive time can never hit null, even if the test drive was reached without the editor filling it in first. In the finished handler, TrackSend stores the total in SendTrackValues.TotalTime, the target for the published track.

I'll build the track in Start, not Awake, because Start runs after every Awake. That means TrackManager.instance should already be set. I guard it on CurrentScene being GameScene or the TestScene flag, so the menu and the editor don't try to build a track. In StartLap I reset the player's entry CurrentCheckpoint to 0 before setUpLap, and skip it when PlayerEntry finds no entry for the nickname.

For notifications, going to the background works out the time left as Timer.Seconds minus the seconds since Timer.SetTime. With no Timer, or no time left, nothing is scheduled. Otherwise it schedules the TrackIncome notice with the localized title and description. Coming back calls the cancel-all on NotificationManager (the method is spelled CancelAllScheculedLocalNotifications), which clears every scheduled notice. That likely includes ones other managers schedule on pause, which is the intent. I still need to check that those managers don't expect their own notices to survive a resume.

Tests should cover these points. Pausing with a Timer of an hour schedules a TrackIncome notice for about that long. Pausing with no Timer schedules none. Resuming leaves nothing scheduled. A finished TrackSend race writes its total into SendTrackValues.TotalTime. The mailbox is still set after a race and the return to the menu. Starting a new lap puts the player back at checkpoint 0. A race scene also needs a built track when it starts.